On the menu scene, the save/load dialog and the scroll bars that its list and other windows rely on do not work properly. Sliders have no colliders, so neither the slider nor its thumb can be clicked or dragged. A scroll bar's slider does not report its value to its scroll. The dialog's scrolling content also sits outside the dialog window and is not tied to the list of saves. Pressing Load from the menu should show the saved games, listing a save such as "mysave" but not the start file, and Continue should then load the most recent save into the town.

Right now the menu set-up builds the buttons, wires up SaveLoad, and then calls Link. SaveLoad moves saveGameName and action into slc.window and hooks the action to OnActionClick. It leaves scrollContent wherever it started, with whatever panel it already had. Nothing gives a UISlider a collider or a thumb, and no CraftyScroll's slider has an eventReceiver. So the dialog's list can't be scrolled, and its scroll content isn't part of the window that gets shown and hidden. The game scene set-up has the same slider gap before its Link and Windows calls.

I'll write one pass over sliders and call it from both scene set-ups, before Link. It gives each UISlider a BoxCollider, plus a child "thumb" transform that has its own BoxCollider, so clicks and drags reach both parts. Then it points every CraftyScroll's slider eventReceiver at the scroll's own gameObject. In SaveLoad I'll move scrollContent under slc.window, clear its "panel" with None, and set panel to slc.content, so it scrolls the list that actually holds the save entries.

Finding components needs care. The existing code uses Object.FindObjectsOfType, which probably skips inactive objects. Windows hide their window objects, and the inside scenes are deactivated, so anything under them could be missed. I'll add an All<T> helper that walks StandInHook.SceneRoots with GetComponentsInChildren<T>(true), which includes inactive children. It returns a List so the caller can reparent or add components while looping. I'll switch the WindowControl and InsideSceneController loops to All<T> too. That keeps lookups consistent, and objects already hidden are still found. One ordering point: Sliders runs before Windows in the game scene, so it sees sliders before they are reparented under hidden windows. Because All includes inactive objects, the order matters less anyway. Giving every slider a fresh thumb replaces any thumb it had before. I should check that no slider already gets one somewhere else.

The test should cover the menu path from start to finish. It starts a new game, saves it as "mysave", presses Escape, and clicks btExit to get back to the menu. Then it clicks btLoad and checks the SaveGameEntry rows under SaveLoadControl.i.content: "mysave" should be listed and "start" should not. After that it closes the dialog, clicks btContinue, and runs a few frames. Finally it asserts that loadGameName is "mysave" and that the current location is a TownView.